When a government update file lists the same phone number twice, that number ends up stored twice in the area code's DNC list. GetDncNumbers should return each number once, whatever duplicates the update file contains.

Today Add runs BinarySearch on the list and, if the number is missing, appends it at the end. The list is sorted only after the whole update loop has run, so partway through an import it is no longer in order. A later BinarySearch for a number that was just appended can then miss it, and the number is appended a second time. The existing update test imports 8645551111 and removes 8645551234 against a stored list of 5550000 and 5551234. If 8645551111 appears twice in that file, the second lookup misses the first copy, and the result holds 5551111 twice.

I will make Add insert at the complement of the BinarySearch result, so the list stays sorted after every insert and every lookup is valid. Sorting after each add would also work, but it wastes effort. Removing duplicates after the loop would leave the lookups unreliable during the import. The Sort after the loop can stay, and I will reword its comment because it no longer restores order. Remove probably uses a binary search too and should now get sorted input, but it still needs a look. The test should repeat the same line in the update file and still expect exactly 5550000 and 5551111.